The library explorer's list view has two layout features that no test covers. Right-clicking the column header opens a menu for choosing which columns are shown. Column widths and the splitter position are remembered across restarts. Regressions here are easy to miss: a column that should stay visible gets hidden, a width isn't saved, or the splitter position is overwritten by a programmatic resize or by activity after the explorer closes. I want tests for the header chooser, for how column choices and widths are saved per library and as the default, and for restoring the layout after a restart.

The existing tests in this class drive the explorer through ExplorerFixture and helpers such as List, Headers, Column, MenuItem and BodyMenu. They cover sorting, for example setting sorter.SortColumn to "Sample ID" and checking the name order. Nothing exercises the header context menu or the saved layout. I am adding two facts that pin down that behaviour from the outside, reading back the storage tables rather than trusting only what the control shows.

A header right-click reaches the list view as a parent notification, not as an ordinary mouse event. So the first test builds a 0x0210 message whose wParam is 0x0204 and whose lParam packs a point near the top of the control. It invokes the non-public WndProc through reflection, because that is the path a real click takes. After that, list.ContextMenu should be the chooser. It should have six items, and Name, Sample ID and Date Modified should be checked. I then click Name, Sample ID and Size. The headers should become Name:160, Date Modified:140 and Size:80. Name must stay visible, since it probably cannot be switched off, and the menu checks must follow. In the "LibraryExplorerColumnLayout" table, Name should stay Visible, Sample ID should become Hidden, and FileSize should become HiddenVisible. That last value probably means a column that is hidden by default but turned on by the user. I also check that the FileSize cells hold real values, so a newly shown column is actually filled. I check that the body menu still offers "Details", so the chooser has not replaced the normal menu.

To look up stored rows by library ID and column name, I add a small ColumnRow helper that filters that table. This is easier than adding assertions to the fixture. Widths matter at two levels. After I set Sample ID to 123, both the row for the current library ID and the "Default" row should hold 123.

The splitter has the subtlest rules, and the test encodes them. Setting SplitterDistance to 500 from code must not be saved: the stored value stays at 560. Only a move that starts with a mouse-down on the splitter counts. After OnMouseDown is raised and the distance is set to 480, both the library row and the Default row should read 480. After f.Window.Explorer.Close(), a further change to 450 must be ignored. Otherwise layout changes during teardown would overwrite what the user chose.

Last, I close the window and reopen it through f.Open(). The headers should come back as Name:160, Sample ID:123 and Date Modified:140, and the splitter should sit at 480. That covers the restart half of the layout feature. If any of these assertions fail against the current code, the failure shows where the implementation needs a look, not a reason to loosen the test.